The ROI form misbehaves in a few ways. Dragging a rectangle or ellipse up or left stores the press point as the origin, so the saved region sits in the wrong place. Dragging past the picture's top or left edge mirrors the position back into the image instead of stopping at the edge. Loading another image leaks the previous one. Text drawing leaks fonts and brushes. "Save Image" writes a file named .bmp that is not a real bitmap, and it fails silently. A region should cover what was dragged, saved files should match their extension, and failures should be reported.

`TranslateImagePosition` copies the display point and, when a ratio is set, scales each axis and wraps the result in `Math.Abs`. The comment there says this keeps negative mouse positions from turning into negative image coordinates. What it actually does is reflect them: a mouse at -30 becomes +30 times the ratio, which is a real point inside the image on the wrong side. When both ratios are zero, which is the case before any image is loaded, the point comes back unchanged, negatives included. I want to clamp each axis to zero before scaling and then drop the `Abs`. That makes an outside drag stop at the edge, and it also covers the no-ratio path. Dragging a line from (10, 20) to (-5, -5) with no image should give endpoints 10, 20, 0, 0.

In `pnl_Display_MouseUp`, the rectangle and ellipse branches set width and height with `Math.Abs` of the difference but leave `nuD_RegPara1`/`nuD_RegPara2` at the press point. A backward drag therefore keeps the right size and the wrong origin, because drawing starts at the origin and extends right and down. After computing the sizes I set each origin field to the smaller of the release coordinate and the press coordinate. The order matters: the width has to be computed from the old press value before that field is overwritten. I considered swapping the order or reading the sizes from the release point alone, but this order keeps the change small. The doc comment example changes accordingly: a press at (200, 100) and release at (150, 160) now gives 50 by 60 starting at (150, 100). The circle and line branches stay as they are, since a center plus radius and two endpoints are already direction-independent.

`ParseFile` assigns a new `Image.FromFile` to `pnl_Display.Image` and never disposes the old one. That leaks GDI handles, and the old file probably stays locked until finalization. I hold the old reference, assign the new image, and then dispose the old one. Disposing after the swap means the PictureBox never points at a disposed image. The text branches in both the paint path and the save path create a `Font` and a `SolidBrush` on every call and never release them, so I wrap both in `using` blocks.

`btn_SaveImage_Click` calls `img.Save(Filename)` with no format. For a `Bitmap` built in memory, GDI+ probably falls back to PNG, so the file is named .bmp but is not a bitmap. Passing `ImageFormat.Bmp` makes the contents match the default name. The dialog's filter may offer other extensions, and that still needs a look, but forcing BMP is at least consistent with the name the code suggests.

The save handler also swallows every exception with an empty catch and never disposes `img`. I move `img` out of the try block so a `finally` can dispose it on every path, including the early return when there is no image, where it stays null. The catch now appends "btn_SaveImage_Click failed" to `tB_Status2`, so the user can see that nothing was written.

The tests should check these behaviors. The saved file should start with the bytes "BM". Saving into a directory that does not exist should put the failure text in `tB_Status2`. A reversed ellipse drag over a loaded image should give the minimum corner, scaled by the ratio, with a positive size. A line dragged past the top-left with no image loaded should clamp to zero. The existing forward line and circle cases should stay unchanged.